When a player reaches the ending, the game unlocks picture 5, deletes the save and returns to the title screen. The title screen that then appears can still act as if a game is in progress, for example by offering Continue, because the in-memory save is not reset. The tests hid this by resetting the save by hand after the ending. The ending should leave the game in a fresh state: Continue hidden, progress cleared, and picture 5 still unlocked, including after any later reset. The tests should check the title scene the player actually sees, not a hand-reset save.

At present, when `Ending` finishes waiting for the fade, it sets `SaveData.Load.ImageData[5]`, calls `DataSave`, then `DataDelete`, and requests `TitleScene`. The shared `SaveData.Load` object lives across scenes. Nothing in that sequence resets its fields. `DataDelete` probably clears only what is stored, so `ContinueOK` and `RoomNo` keep their old values. The title scene then reads them and shows the Continue button. The ending test in `MenuTests` covered this up: after the tap, it called `save.DataInit()` itself and only then asserted that `ContinueOK` and `RoomNo` were 0. The step that was missing from the game was being done by the test.

The fix belongs in `Ending`: call `SaveData.Load.DataInit()` right after `DataDelete` and before `Application.LoadLevelAsync("TitleScene")`. The order matters. Picture 5 has to be set and saved before the delete, and the reset has to come after the delete, so that the in-memory object matches the now-empty storage. I could instead make the title scene re-check storage when it starts, but that spreads knowledge of the ending across scenes. Resetting at the place where the save is thrown away keeps the fix local. I also want to keep the same `SaveData.Load` instance rather than replace it, because other objects probably hold a reference to it.

The edge case to watch is the picture unlock. It only counts if `DataInit` leaves `ImageData[5]` true, whether because image flags are kept separately or are reloaded. I should check `DataInit` for that. The test will also call `DataInit` once more and confirm that the flag survives a second reset.

For the test to show what the player sees, the ending test needs a real title scene that loads when `TitleScene` is requested. I'll pull the title objects out of the existing title-building helper into a small static `TitleScene()` helper: `GameFeetAD`, the `TitleSceneController` with its `SubMenuAll` buttons, and `NewGameButton` and `ContinueButton`. The existing helper keeps its `SaveAndCamera()` plus wait behaviour. The ending test registers the scene through `Host.Scene` and builds the camera and the title objects there. After the tap and one `Host.Frame()`, it asserts that `title.ContinueButton` is inactive. It also asserts that `SaveData.Load` is still the same object, that `ImageData[5]` is true, and that `ContinueOK` and `RoomNo` are both 0, all without any manual reset.

The ads test has the same kind of shortcut. It sends `DataInit` to the banner by hand and calls `Application.LoadLevelAsync` itself. I'll put a `Boot` object with `LoadScene` into the build. The test will then assert that the banner is visible after the first frame and that `TitleScene` appears in `Host.ScenesRequested`, which tests the real boot path. `LoadScene` probably triggers the banner's initialisation and the scene request, but I need to confirm that before relying on it. The test name should change to say the banner is made at boot rather than by a message.

The remaining checks stay as they are: hide and show through `HideAD` and `Adview`, the pause and resume handling, the expected interstitial call list, and the ad objects staying alive across scenes.